The in-game test scene built by InGameNewScene cannot host a multiplayer race. Once two players are matched and pay the entry fee, the level loads. But it has no opponent bike for the server's positions to move, no progress map with pointers for both riders, and no finish page offering a rematch or a way home. Without these, the online test cannot follow a match through the countdown, the position exchange and the payout to the winner. The scene should hold everything a multiplayer race needs. Single-player runs should be unaffected, and the controls setup should be reusable from other scene builders.

At present the scene builder sets up the bikes, the upgrade textures, the GameController and its pages, and the BackNavController, and then stops. The GameController is passed straight into Pages without being kept. So there is nothing left to attach a multiplayer result page to. BikeUpgrade's OpponentBike, MultiPlayerMap, PointerSelf and PointerOpponent stay unset, and GameController.multiPlayerFinishRef is empty. The online test now wants to go past "Connected" into the InGameNew scene. There it will send LOADED and POS lines and look up "OpponentBike", "PointerOpponent" and "StartText" by name. The scene has to provide those objects, and the game scripts probably expect the related references to be filled.

I'll keep the GameController in a local variable and pass it, with the upgrade and the bikes root, to a new Multiplayer step that runs after the existing setup. The opponent is a separate inactive object under the bikes root. It gets a kinematic Rigidbody2D and an RBikeOpponent, and its wheels are kinematic too. That way positions from the server set the transform directly instead of fighting the physics engine. RBikeOpponent needs the same kind of rig the player bike has: COM, two wheels, suspension, wheel rod, an animated character with hips, a physics character, an opponent picture, and six skinned mesh renderers for helmet, jacket and pant in animated and ragdoll form. I'll reuse the existing Part and Wheel helpers at mirrored offsets, -0.9 and 0.9 for the wheels, and prefix every name with "Opp" or "opp" so nothing collides with the player's parts in a name lookup.

Every transform under the opponent gets the tag "Opponent". Collision and trigger code probably uses that tag to tell the rival apart from the player, for example so the rival does not set off the player's finish or crash. Tagging only the root would miss hits on the children. I could add a separate collider layer instead, but the tag is what the game code probably checks, so I'll match it rather than add new machinery.

On the UI side I create the progress map and its two pointer images under the existing "Canvas". I also create an inactive MultiPlayerFinish page. Its store reference is the existing StorePage, which assumes Pages has already run, so the order matters. The objectsType arrays become empty, as in the editor scene's publish popup. The page needs the player and opponent pictures in frames, name texts with "You" for the player, result and coin texts, an inactive Prize with its text, and Rematch and Home buttons wired to finish.Rematch and finish.Home. Keeping RematchButton lets the game hide it when needed. The page is then assigned to game.multiPlayerFinishRef.

Controls() becomes public so other scene builders can set up the touch-control camera without copying it. The map and finish page start inactive, and the opponent object is created with SceneKit.Obj's false argument, which probably also means inactive. So single-player levels should look the same, though I still need to check that nothing in single-player code finds these objects by name or tag.

The online test should pin down the behaviour end to end. Before bob's LOADED, the game stays paused and "StartText" reads "WAITING". After the countdown the game is unpaused. After "POS 40 0.5 10" the opponent sits at x 40 with a z rotation of 10, and the opponent pointer has moved past 100 on x. Our own positions must go back as POS lines with three numbers. At the finish the winner gets twice the fee. The test also needs Host.Errors to stay empty, which catches any reference the scene leaves unset.